Two display bugs in the formatting helpers. Durations longer than a year print the raw day count labelled as Julian years, so 730 days shows as "730 julianyears" instead of about 2. Formatted Julian dates use a 12-hour clock with no AM/PM marker, so morning and evening times look the same. Both should read correctly.

The duration formatter takes its input in days, as the comment about hours and minutes says. When v is over 365 it formats v itself under the "julianyears" label, so the number is really days. A Julian year is 365.25 days by definition, so dividing by 365.25 gives the right value and matches the label. The threshold stays at v > 365. That means a value between 365 and 365.25 shows as slightly under 1 year, e.g. 0.9999 prints as "1" with the 0.## format. That is acceptable. A test should check that 730.5 days gives "2 julianyears" (in the format the localized label produces) and that the hour and minute branches are unaffected.

In the Julian-date formatter, the format "yyyy-MMM-dd hh:mm:ss" uses hh, which is the 12-hour hour, and there is no tt designator. So 15:00 and 03:00 render identically. Switching to HH gives a 24-hour clock. That is unambiguous and needs no culture-specific AM/PM text. A test should format a JD whose local time is in the afternoon and assert that the hour is 13–23. The "errorJD" fallback path stays as it is.